Every controller method that talks to MySQL builds its connection from a literal connection string typed inline: several servers, several databases (qms, his, his_db, hall_booking), and one string that carries a password and extra options. If a host, user, password or option needs to change, someone has to find and edit every copy across many controllers, and copies will be missed. We want every connection string to go through one common point the application controls, so that how these strings are turned into real connections can be decided and changed in one place without rewriting each controller again.

Right now each method in this controller, such as Update_Bill_No, Update_Appointment_No, GetPatientDetailsDateWise and Get_Doctors_Details, does `new MySqlConnection("server=...;user id=...;database=...")` with the full string written inline. Some methods open two connections to different hosts. Get_Doctors_Details pairs the "his" database, whose string includes a password and `Convert Zero Datetime=True;`, with the "qms" one. The same pattern repeats in the other controllers, with strings for his_db and hall_booking. Nothing sits between the literal and the driver, so the literal is the connection.

The real problem is that the strings are scattered. There is no single place to adjust them, whether to substitute values per environment, to add options or to read them from somewhere else. Any such change means touching dozens of call sites by hand.

I plan to route every literal through one shared static helper, `CommonClass.getconnection(...)`, and pass its result to `MySqlConnection`. The existing literal stays as the argument. I could replace each literal with a configuration key or a handful of named constants. But the strings differ in host, database, credentials and trailing options, and there are many of them, so picking keys now would be a larger, riskier edit. Keeping the literal as input makes the call-site change purely mechanical. The literal also stays readable at each site, and all decisions about the final string move into the helper. I still need to confirm what `CommonClass` currently contains and where it lives. One of the other controllers needs `using OnlineModel;` to see it, which probably means it sits in that namespace. Every controller file I touch needs the matching import or a qualified name.

The helper has to cope with every input shape in use. One "his" string ends with `;` after `Convert Zero Datetime=True` and another does not. Some strings have a password and some do not. Any parsing in the helper must tolerate both. Placement matters too. In Update_Bill_No, Update_Appointment_No, GetPatientDetailsDateWise and Get_Doctors_Details the connection is built before the `try`, so if the helper throws, the exception escapes the method rather than reaching the existing catch. Elsewhere the construction sits inside the `try`. I am leaving that placement alone, which means the helper must not fail on any string it is given. Nothing else in these methods changes: the commands, parameters, open/close handling and return values stay as they are.

The change has to go everywhere a MySqlConnection is built from a literal, not just this file. The incident, training/dashboard and ER-review controllers need the same treatment, and so do the remaining files. A missed site would quietly skip the central point, so I should search the whole project for `new MySqlConnection("` afterwards and confirm nothing is left.

For tests, the helper is the part to pin down. Each distinct input string in use (qms on both hosts, his with and without the trailing semicolon, his_db, hall_booking) should come back as a value MySqlConnection accepts, with the intended server, database and options. A regression check on a couple of controller methods should confirm the same queries still reach the same databases. A source-level check that no literal connection strings remain would guard against new call sites bypassing the helper.